A product part that contains a toxic taste currently gets the maximum score whenever the requirement has no taste requirements. Toxic tastes should always zero the score, whether or not any tastes are required, so dishes with poison can't pass as perfect.

In the scoring method of ProductPartStats, after the early -1 return, the code checks whether rqr.tasteRequirements is empty. If it is, the code logs "Without taste requirements: Total product score: MAX" to TasteLog and returns 1f. Only after that does it loop over Constants.Me.dishCompInfos.toxicTastesIds and return 0 when a toxic taste is present. So for a requirement with no tastes, the toxic check is never reached. The comment above the loop already says a toxic taste should score 0 before any other check, and the code does not follow it.

The fix is to move the empty-requirements shortcut so it runs after the toxic loop. Both return paths keep their values and the log text stays the same. I keep the -1 early return first. A test should pin down two cases: a part with a toxic taste and no requirements scores 0, and a non-toxic part with no requirements still scores 1.